Starting Apple Pay checkout can crash or misbehave on iOS when the environment app config has no Apple Pay application data entry, or when the config list is missing. When no such value is configured, the payment request should simply go ahead without application data.

Right now the payment request's ApplicationData is built by passing the result of the EnvAppConfig lookup for BrandingKey.APPLE_PAY_APPLICATION_DATA straight into NSData.FromString. The null-conditional chain returns null when EnvAppConfig is null, when no entry matches, or when ConfigValue itself is null, and that null still reaches NSData.FromString. That binding probably throws on a null string, so a missing config entry breaks the Apple Pay flow in these cases.

I'll use a pattern match inside the initializer. Only when the lookup yields a string do I convert it; otherwise ApplicationData is set to null, which the request should accept as "no application data". That keeps the change to one expression, with no separate local before the object initializer. An empty string still converts as before. A test should cover three cases: EnvAppConfig null, no matching key, and a present value. The first two should produce null ApplicationData without throwing, and the last should produce the encoded data.